The node's handling of incoming replies for NETv1, NETv2, NETv21 and PL is still written against the old command, group and response names. The protocol definitions it depends on now use a different vocabulary, for example OPEN and ID_RD, an ACK status, and a System group with System_* commands, so this code no longer matches them. I want the reply handling to use the current names and keep its behaviour exactly: the same replies open and close the session, fill ID, serial, Who and boot version, and set the overflow flag, so that the protocol code builds and reads consistently again.

Today each of the node's receive handlers switches on the message command and updates session state. For NETv1, an open reply with a single byte equal to NETv1Msg.MsgResponse.NETv1_MSG_OK sets IsOpened. A close reply with one OK byte clears IsOpened and raises Closed, and any other payload size sets overflow. The ID and serial replies fill ID and Serial, and the status command is only marked as handled. The NETv2 and PL handlers match on INFO and BL_VER. The NETv21 handler first checks that the header group is HeaderGroup.GENERIC and then matches INFO, CLOSE, ID, SERIAL, WHO and FW_BOOT_VERSION.

The problem is only naming. The protocol types now use one vocabulary. NETv1 commands are OPEN, CLOSE, ID_RD, SERIAL_RD and STATUS_RD, and there is no separate "Rep" or "Cmd" prefix. The OK byte becomes the ACK member of a MsgStatus enum. NETv2 and PL use OPEN and BOOTVER. NETv21 has a Group enum with a System member, and its commands are prefixed with System_. The device-level handler and the new NETv2 command sender already use these names, so this file is the one left behind.

I keep the change mechanical. Each case label gets the matching new name, and the logic inside stays as it is: the payload size checks, the IsOpened transitions, the overflow flags, and the at-least-three-bytes rule for the boot version. I could add translation constants or aliases that keep the old names alive. That would leave two vocabularies for the same codes, which is what is being cleaned up, so I don't. MsgStatus is an enum and the payload is bytes, so the comparison needs an explicit cast, (byte)NETv1Msg.MsgStatus.ACK, where the old constant compared directly. The NETv21 group check keeps its int cast against Group.System.

The risk is in the numbers, not the names. OPEN has to carry the same code as the old NETv1_Rep_Open. ACK has to equal the old OK byte value. ID_RD, SERIAL_RD and STATUS_RD, and the NETv21 System_* codes, have to match what the old members meant. The naming also suggests that a NETv1 reply now uses the same code as its request. That probably holds, but I still need to check the enum definitions against the device documentation. A silent value change would just fall through the switch as unhandled, and the compiler would not catch it.

The comment on the PL case still speaks of "a PL INFO". The behaviour it describes, opening the session whatever the payload unlike the NETv2 check on bit 0, is unchanged, so the comment stays accurate in substance. The device-level handler in the other file already has the same renames, but any remaining use of the old names across the project needs them. Building the whole solution will show what is left.

Tests should pin down the behaviour, not the names. A NETv1 OPEN frame with a single ACK byte should set IsOpened and raise Opened exactly once. An OPEN frame with any other payload should be handled without changing state. A CLOSE frame with a payload size other than one should set overflow. For NETv21, a System-group System_Close with an empty payload should close the session, and a frame from another group should not be handled by this branch. A System_BootVer reply shorter than three bytes should leave the boot version untouched.